Several members across the showroom code carry names that say nothing about what they do, for example the timeline accessor, its cameras and items, and the thumbnail texture refresh. This makes the code hard to read and maintain. They should be renamed to descriptive names, with no change in behaviour.

In this file the CurrentCamera getter reaches the camera through Scene.Jo9VFKBgs().DEYHm5vHg. RefreshThumbnailsInScene calls thumbnail.ck() on each thumbnail whose InScene flag is set, and its doc comment names ck too. The names are unclear. The members they point to are documented as "Gets the timeline the scene plays", "The cameras of the timeline", and a method that works out the texture size again and queues a new texture. So the names should say exactly that: GetTimeline, Cameras, RefreshTexture.

This is a pure rename. The declarations change where they are defined, and every caller has to follow: the render loop, the scene setup, the board collection, and the constructor that adds the boards to the timeline. The related names x, pJO4PXaUk and EmpgyStackAndAdd get the same treatment. I'll leave the InScene filter and the locking as they are. The build itself is the main check. Beyond that, a test should confirm that CurrentCamera still returns the camera set through SetCurrentCamera, and that only in-scene thumbnails get refreshed.